When a user opens one order's details, closes them, and then opens a membership order's details, the page should show only the membership texts. At present the order details page keeps its per-type texts in the wrong place: the membership, coin and product names, paid amounts and totals all sit loose on the page instead of under their own type's panel. Hiding a panel therefore does not hide its texts, and a product order's name can still show over a membership order's details. The host setup should place each type's texts under that type's panel, and the test should prove that the earlier order's texts are hidden.

The host setup for OrderDetailPage currently builds only detailsPage, with objProduct, objmem, objCoin and the shared texts under it, and adds the close button. The per-type fields, such as mainName_huiyuan, mainName_chanpin, the shifu_ and zongjia_ texts, wuliIconObj and image_chanpin, are not grouped under their panels. So when the page switches types by toggling objProduct or objmem, those fields probably stay visible. The test checks objProduct.activeSelf, which only proves that the panel flag is off. It does not prove that the product's texts are hidden.

I will nest each type's fields under its own panel with Page before building detailsPage. The membership fields and the wuli icon go under objmem, the coin fields under objCoin, and the product fields and image under objProduct. The close button stays where it is. In the test I will check mainName_chanpin.gameObject.activeInHierarchy instead of the panel flag. That pins down what a user actually sees after opening a product order and then a membership order. I still need to confirm that calling Page on an already-created panel reuses it rather than duplicating it.